The business component for Repository processes three nested collections: languages (Lng), properties (Prop) and numerators (Num). All three processing routines move through their rows with one shared index field, nGXsfl_114_idx. This field does not match any of the levels. Each level already has its own index field (nGXsfl_124_idx, nGXsfl_139_idx, nGXsfl_76_idx), but those fields are not used here. As a result, the row readers and the loops may use different positions. Each nested level should walk its own collection with its own index, so that row reads, deletes and updates hit the right elements.

Right now ProcessNestedLevel0J124, ProcessNestedLevel0J139 and ProcessNestedLevel0J76 each follow the same plan. They set nGXsfl_114_idx to zero and loop while it is below the collection count. In the loop they call ReadRow0J124/0J139/0J76, check the mode, and then call KeyVarsToRow on the item at nGXsfl_114_idx. If AnyError is zero, they make a second "batch update" pass. That pass removes deleted elements with RemoveElement(nGXsfl_114_idx) and steps the index back, or else switches to UPD, re-reads by primary key, and calls VarsToRow on the item at that index. The class also declares nGXsfl_76_idx, nGXsfl_139_idx and nGXsfl_124_idx next to nGXsfl_114_idx, each set to 1.

The loop itself never visibly increments the index. The step forward probably happens inside the ReadRow routines. If each ReadRow works on its own level's field, as the naming suggests, then ReadRow0J124 moves nGXsfl_124_idx while the loop tests and indexes with nGXsfl_114_idx. In that case the while condition and the Item/RemoveElement calls use a counter that the reader does not touch. The loop could then fail to end, or it could copy key values into the wrong element. Either way, the loop index and the reader's index have to be the same variable. I still need to read the ReadRow bodies to confirm which field each one uses. What I can already see is that 114 is not the number of any of the three levels in this component.

The fix is to make each routine use the index that belongs to its level. The language routine uses nGXsfl_124_idx, the property routine uses nGXsfl_139_idx, and the numerator routine uses nGXsfl_76_idx. This applies everywhere in each routine: the resets, both while conditions, the Item casts, RemoveElement, and the decrement after a delete. After that, nGXsfl_114_idx has no readers left and I drop its declaration. Another option would be to keep one shared counter and make every ReadRow use it. That would go against the per-level fields that already exist. It would also tie the three levels together if one routine is ever called while another is running. Separate counters keep each level independent, and they match the naming the rest of the class already uses.

There are a few edge cases to keep. After a delete, the index steps back by one so that the next step forward lands on the element that moved into the freed slot. That only works if the index being decremented is the same one the reader increments, and this change makes that true. The (short) cast on the decrement stays, even though the fields are int. An empty collection still skips both loops, because the index starts at zero and the condition is a strict less-than. The fields start at 1 when declared, but each routine resets its own index to zero before use, so that starting value does not matter here.

Nothing else in this file should still refer to nGXsfl_114_idx once the declaration is gone. If something does, the compiler will report it, and I would look at that place instead of bringing the field back. No other files change with this.

A test should load a Repository business component with several languages, properties and numerators, then save it. It should check that each row is written under its own keys. It should also delete a middle row in each collection and check that the following rows are still processed, not skipped. Running all three collections in one save would show that the levels no longer interfere with each other.